Reaching score 10 before the player has ever turned the cluster leaves the new cube spinning forever, so growth never finishes and taps stop turning the cluster. Separately, the wall count can rise twice for one pass. Growth should always finish, and each wall should count once.

RotateCube turns the new cube 10 degrees about local y each step. It only raises counter while go.transform.rotation.z is positive, and it stops once counter passes 35. That test reads the world rotation. If nothing above the cube has been turned, a spin about y alone keeps the quaternion's z at zero. The counter then never moves, the loop never ends and adding probably stays set, which blocks later turns. I want the test to follow the axis being spun, so I check localRotation.y instead. That value tracks the cube's own spin whatever the parent's orientation, so counting no longer depends on earlier taps. I am also updating the summary comment to match.

In the collision path, wallCounter++ runs even when canScore is false. Two hits inside the 0.2 second window therefore add two walls but only one point. I am moving the increment inside the canScore branch so it rises only when score rises. Whatever reads wallCounter probably expects one step per wall, but that still needs a look. A test should start with score 9 and an unturned cluster, play until 10, and check that playerList reaches 3 and adding is false.